The update method of the preset tree synchronizer node is hard to read. Its locals have names like `_in`, `as_12`, `by_13`, `do_14`, `if_16`, `and_15` and `list_21`, and some are misleading: `list` and `list_18` each hold a single item view, not a list. The comments already explain the keying, update and creation steps, but they refer back to these names, so the logic stays hard to trace. Anyone working on how preset items map to views needs the method to read clearly. Its behaviour must not change in any way.

The method reads `Input_In` as the incoming items and takes the synchronizer held in `__p_DWYgap8hiXOOPWls1v6usQ`. It then builds three delegates. The first returns the item itself as the key. The second restores the stored state for a kept key, calls `SetItem` on the stored `PresetItemView_C` and reassigns the result. In an immutable context it copies the state only when the view reference changed. In a mutable context it writes the view back in place. It returns the state and the view as a tuple. The third builds a fresh `__MIG1HSoXvDJLCqJ18Q6vko` state holding a view created through `PresetItemView_C.Create` with a sub-context. The synchronizer's `Update` receives these and yields a `Spread<PresetItemView_C>`, which goes to `Outputs_Out`. Last, the node returns `this`, or in immutable mode a copy with the synchronizer field set whenever the reference differs.

None of that is wrong. The problem is that the local names say nothing about these roles, and some point the wrong way. `list` reads like a collection but is one view. `if_16` is the create step and `do_14` the update step, and neither name hints at that. `restore` names the action rather than the restored state. The comment above the `Update` call names `if_16` and `do_14`, so a reader has to jump back to see which is which. I plan to rename the locals after their roles. The items become `items`, the synchronizer `synchronizer`, and the key function `keyOf`. The update delegate becomes `updateView`, with its state parameter `state_8` and its locals `restored`, `view` and `viewOut`. The create delegate becomes `createState` with `newView`. The output spread becomes `views`, then `viewsOut`, and `this` is held as `self`.

I considered going further and removing the pass-through aliases. These include `and_15` (now `sync`), `out_Out_23` (now `viewsOut`), `on_20` (now `self`) and `viewOut` in the update delegate. I prefer to keep the statement structure exactly as it is and change only identifiers. A rename alone is trivially checkable for equal behaviour, and it keeps the method in the same shape as its sibling methods, which probably follow the same layout. For the same reason I leave the `__p_...` field names, the `__MIG1HSoXvDJLCqJ18Q6vko` type name and the sub-context ID strings untouched. Their meaning is unclear, but the copy constructors and other members probably reference them, and renaming them spreads well beyond this method.

I have to watch for collisions. `createState` already declares a local `state`, so the update delegate's parameter becomes `state_8` rather than `state`. They sit in separate lambdas, but the distinct name also avoids confusion. `self` and `view` are legal C# identifiers. `item_In_3`, `item_In_9`, `initial_Item_In_17` and the inner `item_In` and `initial_Item_In` stay as they are, because they already read well enough.

The comments need updating alongside the names. The one above `Update` must now say `createState` for new keys and `updateView` for kept keys. The others talk about roles rather than names, so they still hold. The `Equals` checks must compare the same things as before: `view` against the restored field, and `synchronizer` against the instance field.

Since nothing should change at run time, the key check is that the project compiles and the existing behaviour holds. A test should show that feeding the same item object on the next frame reuses its view instance, and that a new item object gets a freshly created view. It should also cover immutable mode: the method never reassigns the synchronizer local, so an update leaves the synchronizer reference unchanged and returns the same node instance.